The Workspace object is held in a member called `vdBranch` in many classes. The name is unclear and misleading, because the member holds the application workspace and not any "branch". It should be named for what it holds, everywhere it is used, so the code is easier to read and maintain. Behaviour must not change.

In this file the placement code builds its `Utilities` helper by passing `vdBranch`. It also sets the connection name on the `SignalTypesCollection` from `vdBranch.GlobalEquipmentConnection.Name`. The same Workspace reference appears under that name across several partial classes, and `Utilities` keeps its own private `vdBranch` field. That field is set from the `ws` constructor argument and used for connections, data loading, and the main form. The name says nothing about the type or its role, so I am renaming the member to `workspace`. I am not adding an alias, because two names for one reference would only add confusion.

This is a pure rename. The field and every reference to it have to move together, or the build breaks. That includes the declaration, which probably lives in another partial file that still needs a look. Settings lookups and `CreateBlock` also receive it. Since nothing behaves differently, a clean compile and the existing tests are enough to confirm the change.